The screen quads in the monitor models in Models are sized with float-noise literals such as 0.39999998f and 1.0500001f, not the intended 0.4 and 1.05. These read like typos, hide the real dimensions and make the bezel-to-screen sizing harder to check. The code should state the intended sizes plainly, with no visible change to the models.

Two of the monitor builders in Models place a Screen quad in front of a Bezel box. The quad scale carries values like 0.39999998f for the smaller monitor's height and 1.0500001f for the larger one's. Those are plainly 0.4 and 1.05 written out with single-precision rounding noise. They probably came from arithmetic done outside the code, such as a bezel size minus a margin. As literals they suggest a precision that nobody meant, and anyone comparing the screen to its 1.9 by 1.1 bezel has to stop and puzzle over them. I replace them with 0.4f and 1.05f. The widths 0.74f and 1.85f, the positions, the rotation and the comments about the 1.5 mm offset stay as they are.

I could write the heights as expressions based on the bezel size, but the bezel boxes are built with their own literal vectors right above. Tying the two together would be a larger restructuring than this cleanup needs. The float 0.4f may not be bit-identical to 0.39999998f, and the same goes for 1.05f and 1.0500001f. Any difference is far below anything visible, so the rendered result is effectively the same. Nothing else depends on these exact values as far as I know, though a quick in-game look at both monitors would confirm that the screens still fit their bezels. A test would only need to check that each Screen quad's scale matches the intended dimensions within a small tolerance.